Several back-office checks silently do nothing. The document-type checks never match, so part- and assembly-specific output (edge counts, mass values, root components) and drawing-view annotation tallies are skipped. The per-configuration failed-feature report throws for assemblies. The drawing failed-feature check builds a marker string for each sheet but never writes it or the sheet count. Component counting and the feature list also depend on a separately registered property-manager component just to write the journal header. All of these should produce their results, with the journal header written in-process.

In the per-configuration failed-feature routine, `Part.GetType()` goes into the int `j`, which is then compared with `j.Equals(swDocumentTypes_e.swDocPART)`. `int.Equals(object)` boxes the enum and returns false, because an enum is not an `Int32`, whatever its value. So the part branches (edge count, body mass) and the assembly branch never run. The comment promises a fixed block per configuration: name, feature count, failed names, edge count, then exactly 12 mass values. Skipping those branches probably breaks that layout for whatever reads the file. The same mistake sits in the drawing checks elsewhere (`ActiveDoc.GetType().Equals(swDocumentTypes_e.swDocDRAWING)`), so drawing-only logic never runs there either.

The fix is to cast the enum to `int` at each comparison: `j.Equals((int)swDocumentTypes_e.swDocPART)` and the same for `swDocASSEMBLY` and `swDocDRAWING`. I could switch to `==`, but the return of `GetType()` is sometimes dynamic. An explicit int cast keeps the comparison on plain integers either way, and it is a minimal, uniform edit. The cast has to go on every occurrence in this file and in the others, or some paths keep silently failing.

The routine also begins with `partDoc = (IPartDoc)Part`, a hard cast. Part documents get past it, but once the assembly branch can actually be reached, an assembly throws straight into the catch. Changing it to `Part as IPartDoc` leaves `partDoc` null for assemblies. That is fine, because `partDoc.Body()` is only used inside the part branch. While here, I'm casting `swFeatureData.Name` to string before `PrintLine`. `swFeatureData` comes from `GetActiveConfiguration()`, so `Name` is probably late-bound, and the cast makes sure a plain string is written.

In the drawing sheet loop, each sheet's `ErrorChars` gets wrapped in asterisks and then dropped. I'll open file 5 on `DrawFeatureNameFile` before the loop and print one `ErrorChars` line per sheet. I'll open file 6 on `DrawFeatureSheetCountFile`, write `NumSheets` and close it straight away, since it only ever holds that one value. File 5 closes after the loop, before the original sheet is reactivated. The `*...*` wrapping keeps a sheet with no failures on a non-empty line. File number 5 is also used by the configuration routine, which its caller opens. I need to check that the two paths never overlap, probably by making sure `GetFailedFeaturesPerConfig` isn't running during a drawing check. If an exception is thrown mid-loop, file 5 may stay open. That behaviour still needs a look against how the surrounding catch handles it.

For the journal header, `ComponentCount` creates "SldClasses.clsPropertyManager" via `Activator.CreateInstance` only to call `InfoHeaderToJournal`. That needs the COM class registered, and a failure there is misreported as a component-count error under `Err_CompCount`. The feature-list routine has the same dependency through `swPropMgr`. I'll drop both instantiations and call `JournalErrors.InfoHeaderToJournal(ref glbProcessID, ref MultiSession)` instead. It takes its arguments by ref, so both call sites need to pass variables. The header must still come before the "'   ComponentCount" line and the blank line that follows it.

Tests should pin down the following. An assembly with two root components journals the information header directly followed by "ComponentCount 2". A drawing with several views tallies annotations from every view, not just the sheet. A part with multiple configurations gets its edge count and mass block. An assembly no longer throws in the configuration walk. The drawing check writes the sheet count and one asterisk-wrapped line per sheet. The view, section and sheet routines should also leave the drawing's sheets and views unchanged now that their drawing branches actually run.